When I draw a new time block on the calendar, for example from 8:00 to 9:30, the Timeblock Detail screen opens with the end set to the start time. The range I selected is lost and I have to re-enter the end. A new block should open with the end I drew.

When a new time block is created (not edited), the detail task builds a row for the form. It fills ParameterTimeblockID, ParameterPracticeID and ParameterStartDate, and then fills ParameterEndDate from _startDate again instead of _endDate. That is why the EndTimePicker shows the start. The fix is to use _endDate for the end parameter. I'm assuming _endDate holds the EndDate the caller passes in, but I should check how it is set. A test should start "Timeblock Detail" with Editing false, a start time and a start plus 90 minutes, then assert that _detailControl._general.EndTimePicker shows the 90-minute end.

In a later method, the catch block passes the exception to ExceptionHandler.HandleException and then falls through. So the method can still return success after a failure. I'll add return false in that catch so callers see the failure. I still need to check that the finally block does not override that result.